The abbreviated display getters for report user name, handle person and department name turn a missing (null) underlying value into an empty string. They should pass the underlying value through unchanged when no shortening applies, so that "no value" stays distinguishable from "empty value" and matches the full-name properties.

Each of the three short-name getters shortens a long value by replacing a middle section with "...". Otherwise it falls through to a final return that coalesces null to "". The first getter returns the backing field reportUserName, and the other two return the HandlePerson and DepartmentName properties. Because of the coalescing, a caller reading the short form of an unset name gets "" while the full property gives null. Any null check downstream then treats the two differently. I want the fallback to return the underlying value as it is, by dropping the coalescing in all three places rather than adding null handling at call sites.

The key edge case is null input. I still need to confirm that the truncation branch's condition cannot reach Replace or Substring on a null name, since only the fallback changes here. The setters write to separate fields that these getters never read, and I leave that as it is. Tests should check three cases: null in gives null out, a short name comes back unchanged, and a long name is returned with the ellipsis.